Support-tax import has several reliability problems. Switching to a new database file can leave queries running against the previously opened file, and the source kind is not updated on the copy path. A case lookup with no matching IDs builds an invalid SQL WHERE clause. Title lookups leak commands and readers. Import error messages from one case also appear on every later case. Each case should report only its own errors, and lookups should be correct and clean up after themselves.

When a new database path is set and the file is copied into the temp directory, the code renames the table and stores the new `_dbPath`. It never records `DataBaseSource` as Database on that branch, and it keeps the existing `_connection`. If `DbConnection` lazily reuses `_connection`, which it probably does, later queries still hit the old file. I'll set the source on the copy branch, then call `CloseConnection()` and null `_connection` after `RenameTable` so the next access reopens against the new path. Closing before `RenameTable` would be wrong if `RenameTable` itself uses the connection. That needs a look.

The filter builder joins `whereCaseMatch` with " OR " after " WHERE ". With an empty list that gives a bare "WHERE", which is a syntax error. Skipping the WHERE would instead return every row, and that is the opposite of "nothing requested". So I add an always-false "1=0" term when the list is empty, and the query returns no rows.

In the title-to-ID lookup, the `OleDbCommand` and the reader are never disposed. An open reader can also block other commands on the same connection. I'll wrap both in `using`. Returning from inside the block keeps the existing last-row-wins behaviour and the empty-string result when nothing matches. In `CreateSupportCases`, `dbImportErrors` is shared and appended to each case's `Messages` without being reset, so errors pile up across cases. I'll clear it at the start of each iteration. Tests should check that an empty ID list gives zero cases, that each case's messages are its own, and that queries after a path switch read the new file.